The sale screens check the stock-display setting and the serial-number and expiry display mode against a bare literal 1 in many places. That makes the intent hard to read and easy to get wrong. Each check should name the "show" value it means, and behaviour should stay the same.

In this file, stock is read when myClass.bCanUseStockNegative is false or when iSellShowNumStock equals 1. The minimum-alert lookup through GetNumAlert also runs only when iSellShowNumStock equals 1. The same literal appears across the other sale forms. There it is used for iSellShowNumStock and also for the ShowSerialNumber, ShowExpire and ShowType mode argument. A reader can't tell that 1 means "show", and there is no single place that says what the values mean.

I'll compare against (int)Def.SellShowNumStock.Show here and keep the int field as it is. Retyping iSellShowNumStock as the enum would spread into settings loading and every form, and this change only names the value. Show has to equal 1 so the conditions behave exactly as they do now. That includes the inverse check that hides btRefreshStock. The serial and expiry call sites get Def.ShowSerialNumberType.Show the same way. A test should confirm that with the setting at 1, stock and the minimum alert are still read, and with another value they are not read unless negative stock is forbidden.